Tidy up the copy and paste handlers in the clipboard sample. The copy handler calls its BinaryWriter `br`, which reads like a reader. The paste handler fetches the first clipboard format into a local that is never used, which is dead code and confusing to readers. Behaviour should stay the same.

In `_menuCopy_Click` the item is serialized with `SaveTo` into a `MemoryStream` through a `BinaryWriter` that is named `br`. That name suggests a BinaryReader. Renaming it to `bw` is purely cosmetic: the same writer is created, passed to `SaveTo` with the `SerializationContext`, and closed before `ms.GetBuffer()` is wrapped in `ItemData`.

In the paste handler, after the null and `GetDataPresent(typeof(ItemData))` guard, the code calls `GetFormats()` and `GetData(formats[0])` into `obj`, which nothing reads. The real lookup is `GetData(typeof(ItemData))` right after. I'll drop both lines rather than try to use `obj`, because the typed lookup is what the guard has already checked. This removes an extra clipboard query. Since the guard returns early when `ItemData` is absent, there is no behaviour to preserve there. A manual check that copy then paste still duplicates an item is enough.